The "reverse check" branch of the layout-area value-change handler is hard to read. Each time a width or height field is compared against the resolution minus its X or Y, the code casts `sender` back to `NumericUpDown`, even though the branch has just confirmed which control the sender is. The clamping should read plainly in terms of the named controls: Screen, State and Comment, width and height. Behaviour must stay exactly as it is. This fits the wider tidy-up of redundant locals and casts in this settings form.

In the handler, the reverse-check chain has one branch for each of the six size fields. Each branch first tests `sender == nudXxxWidth` or `sender == nudXxxHeight`. It then checks `((NumericUpDown)sender).Value` against `nudResolutionWidth.Value - nudXxxX.Value` or `nudResolutionHeight.Value - nudXxxY.Value`. If the value is larger, it writes that difference back through the same cast. Once the equality test has passed, the cast and the named field point at the same object. So the cast is noise, and it hides which control is being clamped. The branch above this one already assigns through the named fields directly, for example `nudCommentHeight.Value = nudResolutionHeight.Value - nudCommentY.Value`. The reverse branches should read the same way.

My plan is to replace every `((NumericUpDown)sender)` in these six branches with the field that the same branch has just matched against. I considered casting `sender` once at the top of the method into a local. That would keep the indirection and still leave the reader to map the local back to a control. Naming the control directly keeps each condition self-contained. I will not merge the six branches into a table, because that is a larger restructuring than a cleanup calls for.

Every branch still short-circuits on the `sender ==` test, so the logic does not change: the same control is compared against the same bound, and the same value is assigned. Writing a control's `Value` inside its own change handler will probably fire the handler again. That happened before too. The second pass should then fail the `>` test and stop. One risk is a copy mistake, where a branch tests one control but compares or assigns another, such as pairing `nudStateWidth` with `nudScreenX`. I will check each pairing of width with X and height with Y per area. Other files in this tidy-up make similar cosmetic edits, such as inlining locals and dropping redundant casts. None of them depend on this handler.

A test should set each area's X or Y, then enter a width or height past the remaining space. It should confirm that the value snaps to the resolution minus the offset for that area and that no other field changes. It should also confirm that values within bounds are left alone, and that a value exactly equal to the bound is not altered.